The public method for cancelling a suspended schedule item is spelled `Canel`. Callers have to use the typo, and it is hard to find. It should be spelled correctly as `Cancel`. A misleading local variable name in the delete path should also read clearly.

The cancel method on `ScheduleItem` is named `Canel`. Its doc comment says only a suspended item (`挂起中`) can be cancelled and that the planned quantity is cut to what has been finished. The misspelling is part of the public surface, so it needs a proper rename to `Cancel`. Adding an alias would leave two names for one operation. Every call site of `Canel` across the project still needs a look, because the rename breaks them at compile time. Any reflection or string-based lookup of the name would also break, and those failures would not show up at compile time.

In the delete path for an unproduced (`未生产`) item, the local `itemBeingDelete` holds the item after this one. The loop walks the later items and recomputes each planned cut date. It never deletes them. Renaming it to `nextItem` matches what it holds, and the behaviour stays the same. A test should confirm that `Cancel` still only succeeds for a suspended item.